The file-upload integration endpoints, ConsultarProduto and CargaImagem, act on a product even when the token sent does not belong to the CNPJ given. Both should refuse such a request. ConsultarProduto should answer with CodigoRetorno 0 and the message "Falha na validação das informações, verifique o CNPJ e/ou o TOKEN informados.", and CargaImagem should answer 400 and must not save the image. The integration test also expects the wrong image name from BuscarProduto. It should expect the name of the file actually stored.

Today the controller stops a request only when the token, the company code or the product code is missing. Once all three are present it goes straight on to loading the product or decoding and writing the base64 image. Nothing checks that the token belongs to the CNPJ. I plan to load clsConfiguracaoSistema and call Methods.ValidaTokenCNPJ in both actions, right after the existing parameter checks, and log the rejection through RegistroLogServico.

CargaImagem needs the company's connection string in the session before the configuration can load, so I set it inside the try block before validating. The wrong-token branch returns before Convert.FromBase64String, so nothing reaches the disk. The null checks on nr_codigo_produto also need fixing. The consult action compares against string.Empty only, and the upload action calls ToString() first, which fails on a null. Both become string.IsNullOrEmpty.

In the test I reuse the product ARZ-5 and send the same base64 image with a CNPJ of 11222333000181 and a token of "outro". I pin CodigoRetorno 0 for the consult and HttpStatus 400 for the upload. I use count=3 so that a save that slips through would not clash with the earlier uploads. The existing assertion on BuscarProduto expects "ARZ-5-2.png" at index 1. The test already checks that the file on disk is "ARZ-5-2-2.png", so the listing should report that stored name. I still need to confirm how the listing builds the name, which is probably tied to the save path.